The patrol payout code does not compile against the current chart definitions. `Chart` is referenced as a namespace, and the zero-hour default payout names cost types that are probably not defined in `Chart.CostType`. It needs to build again, with moon patrols paying a stage ticket and other routes paying gold.

The file opens with `using Chart;`, but elsewhere `Chart` is used as a type with nested members like `Chart.CostType.None`, so it has to be imported with `using static` for the bare `CostType` references here to resolve. The bigger problem is `GetPayout`. When a zero-hour patrol has no stored payout, it falls back to `CostType.StageKey` for the "moon" route and `CostType.AdPass` otherwise. Those names probably no longer exist in the enum that other call sites now compare against. I am mapping them to `AvatarStageTicket` and `Gold`, which matches what the fallback is meant to pay, and leaving the amounts of 1 and 1000 as they are.

The guards stay the same. A route that fails `IsRoute` returns false before any fallback. The fallback only applies when `Hours==0`, the amount is 0 and the currency is `None`. Otherwise only 1, 3 or 8 hours with a positive material amount are valid. Tests should pin three cases: moon at zero hours gives `AvatarStageTicket` and 1, another valid route gives `Gold` and 1000, and an invalid route gives false.